In BuyPotion, each potion's stat bars are filled from an expression that ends in a pointless "+ 0" after dividing the effect by 100f. It is repeated for satiety, health, energy and mood. It looks like a leftover offset and makes readers wonder whether a baseline was intended. Tidy these expressions so the intent is obvious, with the bars showing exactly the same values as today.

Today each of the four bar computations takes ParameterManager.HasPotion(gameObject.name, stat), divides by 100f and then adds 0. A positive result fills the normal bar, such as Satiety.fillAmount. In the other branch, the matching De bar gets Mathf.Abs(f). The comment above already explains the scaling against 100 and the negative-to-De-bar rule. The trailing "+ 0" adds nothing to that, and only hints at a forgotten offset. Adding float zero does not change any value, because the division by 100f already makes the result a float. So I can drop it from all four lines without touching the branches or the fill logic.

I'm not adding a helper to fold the four near-identical blocks together. This is meant to be the same kind of small cleanup being done elsewhere, like removing redundant ternaries and temporaries. A larger refactor would widen the review for no behavioural gain. Nothing else depends on the expression. A check only needs to confirm that positive, zero and negative effects for each stat still land in the same bar with the same fill amount as before.